The Login screen can't check anyone in. Its database connection has no connection string and doesn't point at the database the rest of the application uses. Logging in should check the Users table in that database, so the program can start at Login and go on to Admin.

Today `Login` holds an `OleDbConnection` created with no connection string. `login()` copies that empty string into `myCon`, so opening it cannot reach the Users data. The query names `@Login` and `@Password`, but the code adds `@UserID` and `@Password`. I'll switch `conn`, `myCon` and `myCmd` to the MySQL classes and build `conn` from `WDABase.ConnectionString`, probably the same source the Admin screens use. Then a user added on the Users screen is checked against the same table. MySQL binds parameters by name, so I also rename `@UserID` to `@Login`. The file still imports only `System.Data.OleDb`, so the MySQL namespace needs a check.

Separately, `MainEntry.Main` should start the program at `Login` instead of opening `Admin` directly. Tests should pin down three things. A wrong password shows "You have not entered the correct password." and leaves Login up with Admin hidden. A user added through Admin's Users screen logs in and reaches Admin. Cancel at startup ends the program.